The reflection dispatch for type members wraps the binding-flags argument in a second, redundant cast. This happens for GetField, GetFields, GetProperty and GetProperties, where the conditional expression already yields BindingFlags. The doubled casts make these calls harder to read and trip redundant-cast warnings. The wanted result is the same behaviour, including the default flags when none are given, with cleaner code.

In the GetField, GetFields, GetProperty and GetProperties cases, the flags argument is a conditional. It is either the caller's argument cast to BindingFlags, or the default Public | Instance | Static, which the comment says matches System.Type's default. Both branches are already BindingFlags, so the outer (BindingFlags)(...) wrapping the whole conditional does nothing. I am dropping only that outer cast. The inner cast on args[1] or args[0] has to stay, because args holds objects and the unboxing is what turns them into flags. I could pull the default into a shared local to avoid repeating it, but that is a bigger refactor. This tidy-up is about casts only, so I leave the repetition alone.

Behaviour stays exactly the same. The index checks differ between cases and I keep them as they are: GetField and GetProperty use args.Length > 1, and the plural forms use args.Length != 0. The same cleanup applies to the interpreter's zero pushes for Int16 and Int32, where (int)0 is just 0. The comment about Int16 being pushed as an int stays true. A test should check two things. With no flags argument, these calls should still find public instance and static members. With explicit flags such as NonPublic | Instance, those flags should still be honoured.